Importing a text file stops at the first malformed row. An empty required column, an unknown table, field, class or render name, a non-positive record id, or an unparseable number currently aborts the whole job, so one typo costs the entire import. Instead, each problem should be reported in the job's log and the import should carry on with the remaining rows and files. The user can then fix every problem in one pass. The importer also has to build against the current namespaces for the constants and the embedded readers.

Every validation check in this importer calls RaiseError when a value is bad. This covers empty quoted columns (61839, 66233), unrecognised table names for grid fields (66267), field names missing from the chosen table's enum (66318/66347), a record id of zero or less (66602), and the master-data checks for column count, table source, field type, class, alignment, render mode and numeric ranges. RaiseError probably ends the run, so one bad cell loses everything after it. The writes that follow each check, such as hFile.WriteEString(str) and hFile.WriteByte((byte)fdcField), already assume the code may continue past the check. Only the call itself makes the problem fatal.

I want these checks to report and move on, so I will send each message through LogText instead of RaiseError. The message text stays the same, built from the same StringTable ids and the offending value. The log then reads as before, but the run continues. I am keeping the checks where they are rather than adding a count of failures or a skip-the-row branch. Most branches already decide what to write when the value is bad: the empty string, the default enum byte when fFound stays false, or 0 for an empty numeric column. Keeping that behaviour keeps the record layout the same for good rows.

The edge cases matter more once errors are no longer fatal. In the loop where j == 0 feeds short.Parse(str), an empty id is logged but short.Parse still runs on it, so that row probably still throws. In ImportMasterData, a line with fewer than 22 tab-separated parts is logged, but the loop still indexes arrString up to 21, so that case still needs a look. In case 7, when double.TryParse fails or the value is negative, the message is logged and nothing is written for that column. That probably leaves the record one field short in the binary file, so the reader side needs checking. For the short columns (case 5 and case 21), TryParse failure leaves y at 0. A negative value, though, is written as parsed after logging. I will keep these in mind and not treat them as settled.

Two imports at the top have to change with this. Constants no longer resolves as SyvoTo.Strings.Constants, so the alias has to point at SyvoTo.Constants, or TableSource, FieldType, FieldClass and FieldRender will not compile. The file also needs the Embedded namespace, probably for StringTable or the embedded readers the new database tests exercise. I still need to confirm LogText exists on this class with a single string parameter and that it writes to the same place callers read after a run.

The neighbouring Initialize code is being renamed to lastError, currentRecord, database and indicateProgress. currentRecord is already used here in hFile.WriteInteger(currentRecord). I should check that the rename does not leave two names for the same counter, and that LogText records the current record so the logged messages stay traceable to a line.

For tests, the new ImportExportTests build databases and input files in a temp folder. I want cases that feed a file with an empty required column, an unknown grid table name and an unknown field name. Each should assert that the import returns without an exception, that the log contains the expected message, and that valid rows before and after the bad one are present. A case with a non-positive id should confirm the run continues. A master-data line with a bad double should pin down what ends up in the output, so that any layout shift is caught and not silently accepted.